The send-time filing check does not reliably cover outgoing mail. Its test for which recipients to skip uses meeting-recipient types, although it is meant to skip To recipients and the mail's originator and check only CC and BCC against the filing domains. The send hook also needs a clear way to be attached.

The recipient loop is meant to skip type 1 (olTo for mail) and the originator, as its comment says, and check only the other types against ServerSettings.AllEmailDomains. The originator test, though, compares against OlMeetingRecipientType rather than OlMailRecipientType. That is the meeting enum applied to a mail recipient, and it probably does not even resolve there. I switch it to OlMailRecipientType.olOriginator so the condition matches its own comment. The null and empty-address guards and the type-1 skip stay as they are.

The class also has no entry point that takes the Application and subscribes Application_ItemSend. I add a public static Initialize(Application) that stores m_oApplication and hooks ItemSend. The add-in's startup code probably has to call it once, and I still need to check that. Calling it twice would subscribe the handler twice, and shutdown may need to unhook it. A test should pin that To and originator recipients are skipped while CC and BCC addresses are matched against the domains, and that sending after Initialize reaches the handler.